When a transaction package is downloaded, the audit trail entry written for the network vault's sequence carries the sequence's item id but is typed as a download item. Auditors and anything that resolves audit entries by item type therefore get a mismatched record. The entry should be recorded against the sequence as a sequence. The replication download code also has to build cleanly against the revised signatures of the save command, load balancer and raw file client that change alongside it. Its behaviour must stay the same: commit, redirect, retry and blacklisting work as before, with every value stated at the call.

The download path in this replication code prepares the package's save command for insert into a temporary folder. It sets redirect info on the network vault and then locally. It writes an audit trail entry on the network side, retries SetRedirectInfo across load balancers and commits raw file data copied in chunks. Several of these calls lean on defaults or on a name that only resolves by context. PrepareForInsert is called with temporaryFolderId and a named auditTrailInfo argument and nothing else. The local SetRedirectInfo omits the transaction number. BlacklistLoadBalancer and Commit pass only their leading arguments. OperationResultTypeEnum is used unqualified.

The real defect is in AddDataAuditTrailEntry. It passes download.Txp.NetVaultSequenceItemId together with (ItemTypeId)ApplicationItemTypeId.Download. The id names a sequence, so the type must be ItemTypeId.Sequence. Otherwise the entry points at an item under a type it does not have. The cast from an application-level id into ItemTypeId is also a hint that the type was chosen to describe the operation, not the item. ItemOperation.Download already says what the operation is.

For the other calls, I write out every argument and do not rely on defaults. The signatures are changing in the other files, and positional arguments make each value visible at the call. PrepareForInsert gets temporaryFolderId, auditTrailInfo, null, null and false. The local SetRedirectInfo gets 0 as its transaction number. The network call keeps download.Txp.LastUpdateTransactionNumber, because its comment says the redirect must apply to the network item as it was when downloaded. The local redirect clears RedirectUrl and runs against a fresh SaveCommand, so it has no downloaded version to match, and 0 fits there. I still need to confirm what 0 means to the implementation. BlacklistLoadBalancer gets 300000, probably milliseconds, so five minutes. Commit gets true. I have to confirm the intent of these two values against their declarations, and not assume they equal earlier defaults. I fully qualify the enum as Mivotor.Chromeleon.Common.TxpCreation.Data.Commands.OperationResultTypeEnum. Another type of the same name is probably now reachable through the usings, and the full name removes the ambiguity without touching the using list.

Edge cases stay as they were. The retry condition is unchanged: it still skips NullReferenceException and caps retries at dataVaultLoadBalancer.Count * 2. Only the blacklist call gets its extra argument. The success branch on Done still sets RemoteRedirectInfoSet. Commit still runs after all chunks are written with the same transactionGuid, and the local file id is still written back into transferData.RawFileId. Changing the audit item type could affect readers that filter download audit entries by type. Any such query or report needs a look, so that it does not expect the old download type for these rows.

A test should check that a download writes exactly one audit entry with ItemOperation.Download, the NetVaultSequenceItemId and ItemTypeId.Sequence. It should check that the network redirect carries the package's LastUpdateTransactionNumber while the local one carries 0. It should check that a failing SetRedirectInfo call blacklists the load balancer in use with the stated duration and retries up to the limit. Finally, it should check that the raw file commit receives the data source, the transaction guid from chunking and the explicit flag.